Some code paths in the detector-curve display and related classes contain dead statements. These include a self-assignment of detectorCurve_DPB and locals that are fetched or computed and then never read. They clutter the code and produce compiler warnings. Clean them up without changing behaviour.

In the detector-curve user control, the constructor assigns detectorCurve_DPB to itself right after setting it up. The print handler also ends by fetching a SampleRun through detectorData.Get_ParentObject("SampleRun") into a local that nothing uses. Neither does anything useful, and the self-assignment raises an "assignment made to same variable" warning. The same pattern turns up elsewhere. The time-axis setup fetches an unused parentSampleRun. Two count-guarded methods each fetch an unused DetectorDataList. gridView_TimeScanSetting_CustomRowCellEdit casts sender to a GridView it never touches. The mouse handler computes a TimeSpan from latestTime_Display_PositionTips and never reads it.

I am removing these outright instead of putting them to use, because none of the surrounding logic needs them. The one thing I check is whether Get_ParentObject or the casts have side effects. A failing cast could throw, for example. Removing them probably only drops such a throw and changes no results. The existing behaviour should stay the same: printing, axis ranges, and position tips work as before.